Reporting a Windows device state to the server through SetAvailable, SetIdle or SetLocked means passing success and error callbacks, even when the caller doesn't care about the result. That forces empty lambdas or nulls at every call site. Callers should be able to fire these calls without any callbacks.

Today SetAvailable, SetIdle and SetLocked each take Action success and Action error as required parameters, followed by an optional retryCount of 3. Each one creates a WindowsDeviceAction* record through EvmevoRepository. Most callers probably just want to report the state and move on. I'll give both callbacks a default of null so calls like SetLocked() or SetIdle(seconds) compile. This matches what's being done to SendMuteToServer, EnableMeetAtEvmevo and ShowDialogEx. I'm not adding overloads, because these methods are virtual and overloads would double what subclasses and mocks have to deal with.

The catch is that a null callback must never be invoked. I still need to check the bodies, including the retry path that passes success and error through on each attempt, and guard every invocation with a null check. Overrides in subclasses also need a look, since their own signatures and default values should match. A test should call each method with no callbacks and force both a success and a failure with retries, checking that nothing throws.